Weapon damage with power upgrades sometimes comes out one point too high. Twenty percent of a base that should give a whole number ends up rounded up anyway. Damage should be exactly the base plus 20% per level, rounded up only for true fractions. The rule tests should also check the buy prompt properly.

GetDamage computes Mathf.CeilToInt(damage * (1 + powerLevel * 0.2f)). Since 0.2f is not exact in binary, a product that should be whole, such as 25 at level 1 giving 30, can land a hair above the integer, and the ceiling then adds a point. Epsilon tweaks would only hide this. I'll instead compute damage * (5 + powerLevel) / 5f, where the multiply is an integer product and only one division is left. That keeps whole results exact while real fractions like 6.4 still round up. The rule test's 25-to-50 sequence pins that down. Its AK check at level 3 expected 5, which looks wrong for base damage 4. It should be 7, from ceil(6.4).

The buy-prompt check is weak. It asserts nothing is displayed after a wait and then changes ammo straight away. I'll first drive the AK to an empty state, then set ammo with stock left in reserve. After a short wait I assert there's no prompt, so it appears only when the magazine drops to empty with nothing stored.